The V_1_3_3 Configuration-phase test cases no longer line up with the shared framework enumerations. The framework now names the spec version QISpecVersion.V_1_3 instead of V1_3. It names the identification packet type MsgType.Identification instead of IdentificationPacket. It names the end-power-transfer type MsgType.End_Power_Transfer instead of EndPowerTransferPacket. Until the test files use the new names they probably do not build, so the whole test suite is blocked. The wanted outcome is that these tests compile against the current framework names and behave exactly as before. That means the same injection setup, packet sequencing and T_terminate measurement.

This test case injects bytes at the negotiation state. It does this by calling ObjComm.StartTestCase_V_1_3 with WPC_States.PTx_NEGOTIATION, the flat medium power coil and SectionID.Annex_C4_4_3, passing QISpecVersion.V1_3. It then groups the captured messages into sequences built from PowerControlHold, IdentificationPacket and ReceivedPowerPacket. It takes the first sequence that holds an identification packet. For stage 3 it looks for an EndPowerTransferPacket after the illegal packet so that GetT_terminate can measure T_terminate. The logic is sound. What no longer fits is the enumeration member names it refers to.

The cause is the renaming of framework members in the shared enums. The sibling test files show the new spellings: QISpecVersion.V_1_3, MsgType.Identification and MsgType.End_Power_Transfer. A Power Transfer phase test also shows that SectionID and Phase_Type members were renamed. The old identifiers would no longer resolve, so this file probably fails to compile, and with it the assembly that contains all the test cases.

I could add obsolete aliases in the enums so the old names keep working. But two members of one enum that share a value confuse code that switches on the enum or prints it. The sibling files are already being moved to the new names. So I am updating the references here directly: the spec-version argument, both uses of the identification type, and the end-power-transfer lookup. ReceivedPowerPacket and PowerControlHold still appear under those names next to the renamed members, so I leave them alone. The section ID Annex_C4_4_3 and WPC_States.PTx_NEGOTIATION stay as they are too. I should still confirm that those members exist in the current framework.

The main edge case is meaning, not spelling. The new Identification member has to stand for the same packet that IdentificationPacket did. End_Power_Transfer has to match what EndPowerTransferPacket matched in the parser's classification. I still need to look at the enum and at how received messages get their msgType. The sequence builder must also work as before: the first sequence with an identification packet decides QIPackets. The next-state lookup still compares dStartTime against Illegal_pkt. The renaming goes beyond this file, so every other test that refers to these members needs the same update. A project-wide search for V1_3, v13, IdentificationPacket and EndPowerTransferPacket should catch the remaining ones.

For verification, the first thing is that the solution builds. Beyond that, a useful test feeds a recorded capture with a power control hold, an identification packet, a received-power packet, an injected packet and an end-power-transfer packet into the sequencing helper. It should check that the identification sequence is found and that the end-power-transfer packet is chosen as the next-state packet, so T_terminate comes out the same as before the rename.